The manage tool can freeze when the serial port is closed from the window while the device is still sending data, for example when the USB cable is pulled or the user disconnects. Background updates of the status bar and the read-data view should never hang the UI or the port.

Right now UpdateCurrentStatus and the read-data updater marshal to the UI thread with Invoke, which blocks the calling thread until the UI handles the delegate. These are probably called from the serial DataReceived handler on a thread-pool thread. If the UI thread is closing the port at that moment, it waits for the receive handler to finish. Meanwhile the receive handler waits for the UI thread, so the two deadlock. Switching both to BeginInvoke lets the receive thread post the update and go on. UpdateExecutiveStatus and the cable-pulled handling are being moved to the same pattern.

I keep the same delegates and arguments. Only the wait goes away. These two updates only refresh the display, and no caller seems to need the result right away. Unlike UpdateExecutiveStatus, they don't need an InvokeRequired shortcut, though I should check for any UI-thread callers. A posted update may now run after the port is disposed or the form has closed. BeginInvoke on a form whose handle is gone throws, so a disconnect-while-receiving test should confirm the form closes without hanging or throwing.